When a puppet's current state is marked overridable, that state never sees any command: every command skips it and goes straight to OnPuppetCommand. Overridable states should still get the first chance to handle a command. The puppet-level handler should run only when the state declines it. Without that, overridable states cannot react to input at all.

Today Command sends "resetState" to ChangeState(mIdleState). For any other command it checks whether currentState is null, mOverridable or mComplete, and if any of these holds it calls OnPuppetCommand and never touches the state. Only a non-overridable, incomplete state receives the command, so an overridable state is effectively deaf. I want the state to be offered the command first whenever it exists and is not complete. Afterwards, OnPuppetCommand should run only if the state is overridable and is still current and still not complete. I capture currentState in a local before the call because the state's Command may call ChangeState. Comparing the local with currentState afterwards tells me whether it moved on. In that case it has handed the command on itself, and calling OnPuppetCommand again would process the command twice.

A non-overridable state still consumes every command. A null or complete state still goes straight to OnPuppetCommand. Subclasses that override OnPuppetCommand, and overridable states whose Command was previously never invoked, probably need a check that their Command is now harmless. Tests should cover four cases. An overridable state that ignores a command lets OnPuppetCommand run. One that completes or changes state inside Command prevents it. A non-overridable state blocks it. "resetState" still goes only to idle.